Some parameter names in the markup creation mode describe the wrong thing. The hover cursor option reads as if it controls cursors at handles hidden behind shapes, and the inspector's flag reads as a generic read-only switch, though it really marks the inspector for the dummy shape. Names should state what each flag actually governs, with behaviour unchanged.

In this creation mode the constructor builds a HoverCursorComponent and passes showCursorAtHandlesBehindShapes: false. Later, the selected markup's inspector opens through CallInspector with readOnly: false and full close and delete handlers, while the shape dummy's inspector opens with readOnly: true and HandleDeleteClick set to null. The booleans are probably right, but their names mislead. As far as I can tell, the hover flag decides whether the cursor changes only over the selected markup. The inspector flag marks the dummy inspector rather than some general read-only state, so I want to call them changeOnlyOverSelected and dummyInspector.

The fix is only a rename. I keep every value as it is: false for the hover component, false for the selected markup, true for the dummy. That way no behaviour moves. The definitions of HoverCursorComponent's constructor and of CallInspector, and every other caller using the old named arguments, have to be renamed together, or the build fails on the named arguments. I still need to check whether the implementations use these flags in ways that match the new meaning. Existing tests for hover cursors and for opening the inspector should pass unchanged. A test should confirm that the dummy inspector still opens without a delete handler.